The help and explanation screens, including the figure-guide panels for the analysis figures, gear 1 and gear 2 figures and the characteristic figure, fail to show their pictures when the program runs on a system where the backslash is not a path separator. The image paths are built with Windows-style separators, so the PNG files under the System picture folder are not found and loading the picture throws. Every explanatory picture should load from the install folder on both Windows and these other systems, with no change to which picture each panel shows.

Each figure-guide routine in this class fills a TextBox with explanation text and then builds a path by joining GetExeAppPath() to a literal such as "\System\画像\解析図Ｂ\詳細設定.png". It passes that to Image.FromFile and assigns the result to one of the PictureBoxes (PictureBox1, 2, 5 or 6). The literals use backslashes throughout, including the one at the start that joins onto the application folder. On Windows that is fine. Where the runtime treats only the forward slash as a separator, the backslashes become ordinary characters in one long file name. Image.FromFile then throws FileNotFoundException, and because the text is already filled in by then, the panel ends up with new text beside the old picture.

The simplest fix that works everywhere is to write the separators in these literals as forward slashes. Windows accepts "/" as a separator in file paths, so the same string works there, and Unix-like systems need it. I considered rebuilding each path with Path.Combine or Path.DirectorySeparatorChar. That would be more formal, but it means taking apart every literal into folder and file segments across many routines. The codebase's pattern is plain concatenation onto GetExeAppPath(), and the comments elsewhere rely on the literal starting with a separator so that GetExeAppPath() returns a folder with no trailing separator. Keeping that shape and changing only the separator character makes the smallest, most reviewable edit and leaves the folder and file names alone.

The folder and file names themselves must stay exactly as they are: the full-width letters (Ｓ, Ｂ, Ｗ), full-width digits, the full-width space inside names like "解析図Ｂ　概要Ｗ.png", and the circled numerals used elsewhere. On a case- and byte-sensitive file system these names have to match the installed files exactly, so I will not touch anything but the slashes. One edge case stays as it is: if GetExeAppPath() returns an empty string because GetEntryAssembly gave Nothing, the path now begins with "/System/...". That still resolves from the root, the current drive's root on Windows and the filesystem root elsewhere, just as the comment in the helper describes for the old form. The other edge case is failure behaviour. Missing or invalid files still throw from Image.FromFile and are still uncaught here, and the file stays locked while the Image lives. This task does not change that.

The same join pattern appears in the other help screens: the software-explanation form, the HelpManualForm undercut pictures and the basic-design overview. They get the same treatment so that no picture is left with backslashes. The comment in GetExeAppPath's helper that names the "\System\..." form should be updated to match. The "\User\..." paths it also mentions probably have the same problem and still need a look, but they are separate from these pictures.

I also need to check whether any other code compares or splits these path strings on a backslash. If something does, it would break after the change. From what this class does, the string goes straight to Image.FromFile, so here it should not matter.

A test should build each image path these routines use and assert that it contains no backslash after the application folder. It should also assert that the file exists in an installed layout and that Image.FromFile loads it, on Windows and on a non-Windows runtime. It is also worth pinning that each routine still puts its expected picture into the expected PictureBox, so the change is purely about the separator.